Under Mono, messages the program sends to its own windows are handled at once, inside the send. So the main window's minimise-to-tray at start runs before the window is even on screen. Such messages should be handled only after the current event has finished, so the window behaves as it does on Windows.

Today the SendMessage handler here looks up the DeviceAwareForm for the handle and calls its DispatchMessage. That runs WndProc on the spot and passes message.Result back to the caller. When a form sends itself a message while it is being shown, such as the SC_MINIMIZE system command used for MinimizeToTrayAfterStart, the message is handled too early. Mono maps the window only after the Shown event, so minimising or hiding at that point misfires. I'm making DeviceAwareForm.DispatchMessage queue the WndProc call with BeginInvoke, so it returns nothing. The handler then always returns IntPtr.Zero, which is also what it returns when the handle isn't a DeviceAwareForm. Any caller that reads the return value of SendMessage for these messages still needs a look.

Delayed handling means a test has to wait. It should send WM_SYSCOMMAND with SC_MINIMIZE to the main form, then use WaitFor until IsMinimizedToTray is true, and check that the form is hidden. After RestoreFromTray it should check that the form is visible again.